The code that binds a list of names to a combo box is written out separately in several forms. The order placement form has its own private copy, and another form repeats the same steps inline for its symbol list. The forms should share a single binding routine so they all behave the same way and stay in sync.

OrderPlaceForm has a private static Bind. It makes sure the combo has a BindingContext and clears DataSource. It then sets DisplayMember to ComboDto.Name and ValueMember to the given member, and assigns the items. Another form's BindSymbols does the same steps inline, with ComboDto.Value as the value member. Both forms sit on OtsBaseForm, or probably do for the second, so the natural home is a protected static Bind on OtsBaseForm with the same signature. I'll delete the private copy here so existing calls in OrderPlaceForm resolve to the inherited one unchanged. BindSymbols will call it and keep its own ticker matching afterward.

The order matters and must not change. DataSource has to be nulled before the members are set, and items assigned last, or WinForms can throw or pick the wrong member. Other forms may have similar copies and still need a look. A test should confirm that the combos still show the names and that SelectedValue still returns the expected member.